When registering, the key the server checks and the key the form then saves are each taken from the text box separately. I want registration to work with one cleaned-up key value, so the saved key is always exactly the one that was checked.

Right now btnRegister_Click calls Trim(txtLicenseKey.Text) once to build the request query string and again when it assigns My.Settings.MyLicenseKey after a "VALID" answer. Those are two separate reads of the control. Nothing ties them together, so the stored value only matches the checked value as long as the text box content does not change in between. It also means the trimming rule is written twice and could drift if someone edits one copy.

I read and trim the text once into a local strKey at the top of the handler. Then I use it both in Uri.EscapeDataString for the request and in the settings assignment. The escaping stays on the request side only, so the raw trimmed key is what gets saved. The WebException handling, the comparison on the trimmed answer and the calls after saving do not change. A test should enter a key with leading and trailing spaces and confirm that the saved setting is the trimmed text.